The lot transfer routine in the warehouse code is harder to read than it should be. Its "already split into batches" flag has a misspelled, unclear name, and one location assignment converts a value to a string for no reason. Tidy these so the method is easier to follow and maintain. Stock movements, logging and the ERP hand-off must behave exactly as they do now.

WareHouseLotInfoTransfer declares a nullable bool, IsBidch, which the inline comment says means "already split into batches". The method reads it much further down, in the check that decides whether to run the query against LANTAVIAWareHouseLotInfolog. The name looks like a misspelling and says nothing on its own, so I want to rename it to isSplit. I'll keep it a local in camelCase and update the leading comment and the later Equals("True") check to match. Separately, in the else branch, locationCode is set from EATTRIBUTE1.ToString(). That value is probably already a string, which would make the call redundant, but I need to confirm its declaration before dropping it.

This is a readability cleanup only, so no logic should move. The later check compares a bool? to the string "True". That comparison needs its own look, and I'm not touching its behaviour here. The rename has to cover every use of the variable in the method, or the build breaks. Because it is a method-local, nothing outside the method should depend on the name. If there is a test, it should confirm that a transfer writes the same lot rows and log entries as before.